The input script that skips the splash screens and the story to reach the title screen is copied verbatim into many test classes. Whenever the boot sequence or its timing changes, every copy has to be edited by hand. The tests should share one definition of how to reach the title.

Today the achievement test builds its local `boot` string from the literal "wait 30, press C, wait 100, press C, wait 100, press C, wait 150" sequence. The same literal appears in PlayJobTests, BossRushTests, SteamTests (three times) and as a private const in MenuJobTests. Some copies have extra steps glued on, like the difficulty-panel press. If the splash timing drifts, tests fail in scattered places, and someone has to find every copy.

HostRun already drives the host for every test, so it is the natural home for a public const holding the boot script, with a comment saying what state it leaves the game in. I'll make it a const rather than a method so it can still be concatenated into other consts, such as ToDifficulty and ToBossRush. MenuJobTests loses its private copy. The suffixes each test appends stay as they are, so behaviour doesn't change, and the existing tests passing unchanged is the check.